The device settings service starts, but it is never published to the task manager with the operations its worker takes, so device settings tasks have no service to run them. Its worker and controller also depend on services the container does not provide today: device filtering, device and device-list-view data access, the task manager client, localization and zip handling. Resolving them probably fails at startup or on the first task. The service should start with everything its worker needs, and announce itself, with its name, URI name and operations, the way other services do.

The activation class registers a set of singletons today: the message board worker service, the detailed status result converter, the password protector and others. It does not override `ActivateInternal`, so the service never calls `RegisterService`. The task manager therefore has no record of this service or of the operations it handles. The controller also takes dependencies that nothing registers: `IDeviceFilterService`, `IDeviceDataAccess`, `IViewDataAccess`, `ITaskManagerClient`, `ILocalizer` and `IZipService`. The zip service is a new utility that writes archives and extracts each file entry to a stream. The e-mail abstractions are already used by the worker's services, and the localizer probably comes from the same namespace.

I will add those registrations next to the existing ones, all as singletons. Every other service in this method is a singleton, and these are probably stateless. For publishing, I will override `ActivateInternal` and build a descriptor that already carries the service's URI name, display name and operations. I pass those to `RegisterService`. I prefer this to writing the name and an operation list inline in the activation. Keeping them in one descriptor means the published operations cannot drift from what the worker actually handles. The descriptor exposes `Operations` as a sequence, so I convert it with `ToArray`. Whether `System.Linq` is already in scope in this file still needs a look. The new registrations also need their `using` lines: the data access, device filter, compression, e-mail, communication client and IoC namespaces.

A test should build the container through this activation and resolve the worker controller without a missing-dependency error. A second test should check that activation calls `RegisterService` exactly once, with the descriptor's URI name, name and full operation list. I should also confirm that `ActivateInternal` runs after service registration, so that the worker can handle tasks by the time the service is published.